XUtil no longer lines up with the current combat enums: GetOppositeSideCode still refers to an enemy side value that the other code now calls Monster. Callers also want shorter calls, with usual force-move defaults and alpha-setting directly on a Color.

GetOppositeSideCode maps Player to ESideCode.Enemy and everything else to Player. The body-part hit code now tests ParentAgent.SideCode against ESideCode.Monster, and the HUD now compares against ESideCode.Player, so the side enum probably names the hostile side Monster now. The helper has to return Monster for Player, or it refers to a member that probably no longer exists. The mapping stays two-way only: any non-Player code still maps to Player.

While I'm in this file I'm easing the call sites. CalculateForceMoveStartSpeed gets defaults of 0.2f for moveDuration and true for fallOff. Duration is still clamped to at least 0.01f, and fall-off still doubles the speed. SetColorAlpha becomes an extension on Color, so callers can write color.SetColorAlpha(a), and static calls still compile. Tests should check that Player maps to Monster and Monster maps to Player. They should also check that a distance-only call equals distance / 0.2 * 2.